Error reports from the touch panel controls (in SwitchButton and in SelectButton_TableLayout) point to the wrong place. Each catch block passes a hand-typed absolute path from one developer's drive, plus a line number and method name. The line numbers no longer match the code, and the path is meaningless on any other machine. Error messages should name the real file, line and method without anyone keeping that by hand.

Right now BSwitch_Click and ShowValue each catch exceptions and call MessageHandling.ShowErrorMessage with a literal path under F:\Program_Studio, a line number and the method name. Those line numbers are already stale. The click handler says 73, and the ShowValue catch says 103 while the call sits around line 101. The other control file has the same drift: it reports 241 for Init, which now sits near 316, and its MethodPlace calls for the constructors are also off. Anyone who edits above these calls silently breaks the location. The path also leaks a build machine's folder layout into user-facing messages.

I'm dropping the location arguments, so callers pass only the exception. MessageHandling then has to fill in file, line and member itself, probably with caller-info attributes, and that needs a look before I rely on it. Stack-trace inspection could also work, but it gets less reliable with inlining and release builds. I'll change every caller at once so no mix of styles remains. A test should throw from a control and check that the reported method name and file match the real ones.